Mike's behaviour after the hiding game has no test coverage in the cabin night suite. He should start a conversation when he runs up to the player after the hiding. Later, while he follows the host, clicking him should start the next step of his talk. Without a test pinning this down, a regression in either step could slip through unnoticed and leave the night's story stuck.

The existing tests in this class build the night with Night.Build and check things like the next scene name and that Engine.Exceptions stays empty. None of them exercise MikeAfterHiding across its two talks. Those two talks are the run-up after the hiding, and the later click once he has reached the host. I want one scenario that walks through both. The scene needs a disabled MikePostEating object, because ConvoOverPostEating probably touches game.mikePostEating. Sink(s) and MikeAfter(s) are used to wire the scene.

The test calls RunToPlayer and waits up to 3 seconds for a conversation. It checks that HideSeekConvoIndex reads 17. It then ends the conversation and calls ConvoOverPostEating and MakeSpaceForHost, the way the end of the "Hide n Seek" talk would. It runs for up to 5 seconds until followingHost is true and the state is GotToHost. Next it clicks Mike with Rigs.Click and asserts that the index is now 19 and the state is Talking. Checking the Lua variable is better than checking conversation names, because the index shows which step of the talk actually ran. The test ends by asserting that no exceptions were raised.